The historic analysis result settings still type their persist recurrence through the GalveNo.API.Analysis LogRecurrence enum. The rest of the settings GUI now works with NDepend.Project.LogRecurrence. The typed view should use that enum, so the settings and the description code compare the same type. A missing or unreadable stored value should map to its Default member.

Today HistoricAnalysisResult keeps PersistRecurrence as an integer string in an XML attribute. PersistRecurrenceEnum parses that string and checks the number with Enum.IsDefined against GalveNo.API.Analysis.LogRecurrence. It returns OverWrite for null, unparsable text or undefined numbers. The setter writes the cast integer back. The general settings description already moves to comparing against NDepend.Project.LogRecurrence.Never, so the property has to return that type or the comparison will not compile. I will switch the getter, the IsDefined check, the cast and the fallback to NDepend.Project.LogRecurrence. The fallback becomes Default, because OverWrite is a member of the old enum. I also need to fix the class summary comment that names the fallback.

The stored format stays an integer string, so existing config files keep loading. I still need to check whether the numeric values of the two enums line up. If they do not, a saved value could now read as a different member or fall back to Default. Any other users of PersistRecurrenceEnum probably need the same type change. A test should cover null, non-numeric and undefined integers, each returning Default. It should also check that each defined member survives a set-then-get round trip.